Headless, command-line loads should run without touching the progress window. Right now the Power BI and QVD loading paths report to the progress form unconditionally, so a scripted or test run that has no form open can fail on a status update. Three other problems need fixing along the way. Re-running a load against an existing dataset can act on a stale "dataset found" result from an earlier pass. The Google BigQuery project, dataset and credentials path typed on the home screen are validated but never kept for the load. Two namespace imports are no longer used.

Several places in this class call `progressBarForm` to report progress: the refresh error text in the catch block, the "Could not refresh existing dataset." message, the "Failed to create the dataset" status, the per-file row count from `qvdReader.getNoOfRecords()`, and `setOverallCompletionStatus(filesLoaded)`. Every one of these calls runs no matter how the program was started. `Constants.CMD_LINE_EXECUTION` already tells a command-line run from a UI run, and the tests set it to true before exercising the data code. In that mode the progress form is probably never created, so any of these calls can throw. In the catch block that matters most, because a throw there would escape the handler before `Logger.LogError` and `return false` run.

I'll guard each of these calls with `!Constants.CMD_LINE_EXECUTION` at the call site and leave the surrounding control flow alone. Logging and the return values stay exactly as they are, so a command-line run still gets `false` back and an entry in the log. I could instead make the form tolerate a missing instance, or null-check `progressBarForm` everywhere. But the flag states the real intent: no UI in this mode. It also matches how the tests drive this code. Any other `progressBarForm` calls in this class need a look too, so that none stays unguarded.

In the `RELOAD_EXISTING_DATASET` branch, `isDatasetFound` is probably set inside the loop over `listOfDataSets` when a dataset's name equals `PBI_DATASET_NAME`. Nothing resets it before the loop. If it already holds true from an earlier pass, a workspace that no longer has that dataset would still count as found, and the "create new dataset" path would be skipped. Setting it to false right before the loop makes each pass decide from the current dataset list only.

In the Google BigQuery validation method, the success branch returns true but never stores what the user typed. I'll copy `textBox_googleBigQuery_project_id`, `textBox_googleBigQuery__dataset_id` and `textBox_googleBigQuery__file_path` into `GOOGLE_PROJECT_ID`, `GOOGLE_DATASET_ID` and `GOOGLE_CREDENTIALS_FILE_PATH` on `EXTERNAL_CONFIG` in that branch. The BigQuery load then probably reads the same settings as a config-driven command-line run. Doing this only when validation passes keeps bad values out of the config. The `ConfigAPI` and `LicenseSpring.Models` imports appear unused after these edits, so I'll drop them, after checking that the file still builds.

Tests should run the QVD and Power BI load paths with `CMD_LINE_EXECUTION` true and no form, including the failure paths: the refresh exception, failed dataset creation, and a refresh that fails on an existing dataset. Each should return false without throwing. A second test should run the reload path twice, with the dataset present the first time and absent the second, and show that the second run goes on to create the dataset.